File details read from the directory search data are wrong. Creation, last-access and last-write times come out as nonsense dates, and any file larger than 4 GB reports a truncated size. Only part of each source value is used, and the timestamps are read as if they were Unix-style seconds. Each of the three timestamps should show the file's real date and time. FileSize should report the full 64-bit size, so that listings, sorting and anything else that relies on these values are correct.

Right now the constructor takes each pair of 32-bit halves from objFindData, keeps only the low 16 bits of each, and packs them into a 32-bit uint. It then passes that to Win32API.GetDateTimeFromTimeT as if it were a time_t. The find data holds FILETIME values, which are 100-nanosecond ticks since 1601, split into high and low DWORDs. Masking throws away most of the tick count, and reading the rest as seconds since the Unix epoch produces dates that mean nothing. The file size is built the same way, so even sizes that fit in 32 bits lose data once the low word is masked to 16 bits.

The fix is to widen the value to ulong, shift the high half left by 32 and OR in the low half. The timestamps then go to DateTime.FromFileTime, which handles the 1601 epoch and the tick unit and converts to local time. That matches what other date code probably expects, but it is worth checking whether callers assume UTC. I am dropping the time_t helper for this type because fixing its input would still leave the units and epoch wrong. The cast to long is fine for any real FILETIME. A value with the top bit set would make FromFileTime throw, which the old code never did. The comments about 16-bit halves and the 32-bit size limit have to be rewritten to match.

FileSize now receives a ulong. I need to check that the property's declared type can hold it without a narrowing cast, or the build fails. Tests should pin down a known FILETIME pair that maps to an exact local DateTime. They should also cover a size with a nonzero high DWORD, for example a high part of 1 and a low part of 0, which must give 4294967296.